When the user searches in Szukaj (mode A, key 1) and finds a document, the document list reopens but does not land on that document. It starts wherever it likes, and the user has to scroll to the record they just searched for. The list should reopen positioned on the first line that matches what Szukaj found under the current order. That way the search is actually useful.

Today the browse table's Locate hook just returns true. Every line therefore counts as the starting line, and the list opens at the top of its current order. The procedure's v_* fields are ignored, even though Szukaj fills them (year, month, KRST, inventory number) and switches v_klucz to 1. To fix this, Locate has to compare the current TableAMDokOper line against the procedure's values for the fields of the active order. It accepts the line only when each of those fields is not less than the procedure's value, using Language.ObjLess. Key 4 uses RokS, GrpNum and NR_dokumentu. The other keys first require Rok and NR_dokumentu. Key 3 then checks SyZak, SyStan and SyDok. Keys 1 and 2 check Mies, KRST and NrInw, then either GrDok for key 2 or SyDok otherwise. I'm doing it as a per-key field comparison rather than a single generic compare, because each order uses different fields. When Szukaj hasn't run, the same values probably come from Pierwszy_Link, so the first-open behaviour should stay sensible. That still needs a look.

The test should cover the full path. It seeds three documents in 2024 and opens the list under key 4. It then runs Szukaj step A for "B2" with month 5 and KRST 491, and reinitialises the browse by invoking InitDatabase via reflection and then calling InitializeTable on the table it reads by reflection. It asserts that v_klucz became 1 and that the selected row's NrInw is "B2", not "A1".